When settings are changed in the main menu or the pause menu and then dismissed with Back instead of Save, the stored preferences are restored, but the on-screen labels are not. The audio toggle and the language button can keep showing the discarded choice, and the main menu text may not match the active language. After Back, every visible label should reflect the saved settings again.

Today MainMenuManager.eventBackSettings only calls setSettingValues to reload the pending values from the stored preferences, then swaps menus. Nothing redraws text. If the player toggles audio or cycles the language and backs out, the button labels still show the toggled values, so the screen disagrees with what is stored. MainGame.eventBackSettings has the same gap: it calls changeSettings(false) and setSettingValues, but _txt_SOnOff keeps whatever the last toggle wrote. Rather than building a separate revert path, I reuse the existing text routines. In the menu I reload the XML strings with _xmlReader.setTexts() and then call setTexts(), so labels come from the restored language and settings. In MainGame I set _txt_SOnOff from _audioSetting and _xmlReader, mirroring the toggle handler. The order matters: the values have to be restored before the texts are rebuilt.

The menu test should toggle audio, cycle the language, move the sensitivity slider and press Back. It should then check that the main menu Play text, the audio button text and the language button text match the stored settings rather than the discarded choices. After Save, the stored audio and sensitivity must stay unchanged. The game test should check that the audio label shows "Off" after Back.